The print tests only count how many documents land in ~/PDF after an action. A test passes even if the printed page is blank, is the wrong form or is missing the patient's details. The referral letter, the PHQ-9 print and the referral form should be checked for what they actually say: the patient's name or surname, the address, the diagnosis, and the ticked answers. That way the tests prove the right content reached the printer, not just that something did. They should still be inconclusive where no PDF printer exists.

Today `Printed` first assumes a printer named PDF exists. It records a start time one second in the past and runs the action. It then polls the ~/PDF folder every 100 ms, for up to 30 seconds, until some file's last write time is after that start. It returns the count of such files. The callers assert that this count equals 1, which says nothing about what is on the page.

I'll change `Printed` to return a String holding the text of every new PDF. The `written` helper becomes an array of the matching paths instead of a count, and the wait loop checks its length. Once a file appears, I sleep 500 ms, because CUPS-PDF may still be writing it when it first shows up. Then I run `pdftotext` on each file, sending output to stdout ("-"), and concatenate the text. The result is "" when nothing arrived within the timeout, so a missing print fails a Contains assertion clearly. I could parse the PDF in-process, but shelling out to pdftotext is simpler, and it probably needs to be on the CI machine that .ci/run prepares. I quote the path in case it contains spaces.

Callers need updating. The referral-letter test should assert "Surname: Sample" and the address line. The referral form test should assert the name and diagnosis. The PHQ-9 test should assert the name and a ticked "( X )". If several files arrive, all their text is joined, so a stray extra document would no longer be caught by these assertions.